Pose data is not culture-independent. On a machine with a comma decimal separator, such as German, fractional offsets are written out and read back with that separator. Exporting and re-importing a pose then corrupts or breaks it. Saved poses should round-trip the same on every locale.

PoseManager builds each bone's offset string by concatenating m_add.x, y and z with ',' between them. On a de-DE system a value like 0.77 becomes "0,77", so the joined string has extra commas. importPoseData splits on ',' and calls float.Parse without a culture, so the components shift or fail to parse. The range and base values read from the XML config use the same bare float.Parse, so under a comma culture they are probably misread too. Since the field separator is ',', I can't simply switch to the current culture. The writer and every reader must format and parse with CultureInfo.InvariantCulture. Changing the separator instead would break existing saved data.

The existing round-trip test slides v0/x only to 1, an integer, and never sets a comma culture, so the bug never shows. I'll set CurrentCulture to de-DE and slide to 0.77, which forces a fractional value through getPoseData and back. The test's comparison of the turned hand should then pin down that the value survives the round trip. Other parse sites in the project may still need a look.